When the engine catches and logs an exception during a frame, rules tests keep passing, so real failures go unnoticed. A test should fail when the engine caught an exception during any frame it ran. That includes frames run through the host and anything caught after the test's last frame, up to teardown.

Right now the test base's Frames helper just calls EngineLoop.RunFrame in a loop. Whatever the engine swallows into EngineLoop.Caught is never looked at, so a broken handler only shows up as log noise. GameHost is getting a static ThrowCaught that drains Caught under its lock and throws an AggregateException, and GameHost.Frame calls it when FailOnCaught is set. I make the base Frames call ThrowCaught after every RunFrame. In Dispose I call it after Host?.Dispose, because exceptions from the last frames or from shutdown would otherwise be lost.

Dispose can now throw. So EngineLoop.Reset and the temp-directory cleanup have to move into a finally block, or one failing test would leave state behind for the next. Subclasses that tear down their own resources should call base.Dispose last, so those resources stop before the check throws. RulesTransportTests is being changed to do this, and the other overrides probably need a look.

A test should pin down three things. An exception thrown inside a frame fails the test. One thrown during teardown fails it too. Each exception is reported only once.